When a tenant with no receipt on file is selected in the move-out wizard, the status box does not show the tenant's stored status, and the amount due is not worked out. Selecting a tenant should always show their status and totals, receipt or not.

When a tenant is selected, the code fills the address fields, updates the ledger balance, and then sets the ReceiptItemsBindingSource filter from ReceiptsBindingSource.Current("ID"). If there is no current receipt row, that line throws into the Catch. So cmbStatus.SelectedIndex is never set from TenantBindingSource.Current("Status"), and ttldue is never called. Tenants with no receipts get a blank or stale status and no total due.

The fix is to move the receipt-item filter after the status and ttldue calls. The throw can still happen, but the tenant-based fields are set by then. I could guard the Current lookup instead, but the Catch probably does other handling that I would need to check first, so reordering is the smaller change. Whether ttldue itself needs a receipt row still needs a look. A test should select a tenant that has no receipt and check that cmbStatus.SelectedIndex matches the stored status, 0 in that fixture.